The crawl-pose code in the body motion routine uses misleading local names. `floorPitch` is a height above the root, not a pitch. `fallingPelvisHeight` is a downward drop, not a height, and has nothing to do with falling. `fallingBodyPitch` is a forward offset of the pelvis, not a pitch. `fallingHome` in the leg placement is the fixed crawl foot placement. Together with the comments these names make the crawl blend hard to follow and easy to break. I want the names to say what each value is, with behaviour exactly unchanged.

At present the pelvis section computes a pelvisDrop from gait, preparation, landing, duck, tea seat, strike and sprint. It then lerps that drop toward a crawl value by `crawl`. The crawl value comes from `floorPitch`, which is 0.4 without dayi and 0.31 with it, subtracted from pelvisHomeHeight along with a small wave term. The result is stored as `fallingPelvisHeight`. The comment already explains that at crawl 1 the pelvis ends up floorPitch above the root. So floorPitch is a height, and fallingPelvisHeight is a drop: home 0.9 minus 0.4 gives 0.5 of drop. Both names contradict what the comment says they do.

The forward term has the same problem. `fallingBodyPitch` adds up reach, tea seat, duck and attack load/effort into a scalar. That scalar is multiplied by transform.forward and lerped toward -0.22 plus a gait wave at full crawl. It is a linear forward offset of the pelvis, in the same units as the other localPosition terms. Calling it a pitch invites someone to confuse it with the actual pitch computed a few lines later from flight and verticalSpeed. In the leg code, `fallingHome` is the crawl foot offset that fully replaces the stride offset at crawl 1, as its own comment says. The "falling" prefix is unclear here; the value relates to crawling. The only falling-like quantity near it is `fall`, the cosine of stride phase, which is probably where the confusion started.

I'm picking names that match the existing comments rather than rewriting the comments to fit the old names. The comments describe the behaviour correctly and the names are the outliers. The new names are crawlHeight for the target pelvis height above root, crawlDrop for the drop that produces it, pelvisForward for the forward offset, and crawlHome for the fixed crawl foot placement. The crawlHome name pairs with "crawl placement" in the comment. I also update the comment that mentions floorPitch so it refers to crawlHeight. I'm not pulling these into fields or constants. They are per-frame locals that depend on dayi and wave, so that would be a larger change than a rename needs.

Every renamed identifier is a local inside its method, so nothing outside those methods can reference them. I still need to check each method for any other use of the old names further down. One example would be fallingBodyPitch being reused later in the torso code, beyond the part of the routine I'm editing. If another use exists, it must be renamed too, or the build will break. I also need to avoid shadowing. If a field or another local is already called crawlHeight, crawlDrop, pelvisForward or crawlHome in either scope, the rename would collide or silently change which value is read. So that needs a search before I commit to these names.

No arithmetic, constant or evaluation order changes. Only the identifiers differ. The Lerp calls still blend the same inputs by the same `crawl` factor. The Pose/Rotate/Roll ordering and the absolute assignment of pelvis.localPosition stay as they are.

For testing, behaviour must be identical. The useful check samples pelvis localPosition and foot offsets across crawl values 0, 0.5 and 1, with and without dayi. It should confirm they match before and after. At crawl 1, home height 0.9 and no dayi, the pelvis should sit 0.4 above the root, as the comment states.